Save Me and the results screen offer a video reward based on whether an interstitial ad is ready, but the video they play is the incentivized one. The buttons can appear when no rewarded video exists, or stay hidden when one does. They should be offered only when a rewarded video can actually play.

In SaveMePopUp, the branch that reveals watchVideoBtn checks BunniesToSave <= 1 and Heyzap.HZInterstitialAd.IsAvailable(). WatchVideo() then gates on the same interstitial check before building an HZIncentivizedAd.AdDisplayListener. The results screen does the same for btnDoubleCoins, and a comment there already admits the mismatch. Interstitial and incentivized inventory are separate, so the check answers the wrong question. When the rewarded video is used up but an interstitial is loaded, the player gets a button that cannot deliver its reward. I'll switch every gate to HZIncentivizedAd.IsAvailable() so it matches the ad type shown. Checking both ad types would keep the false positives, so I won't.

The ResultsScreen checks in setup and in DoubleCoins_Clicked change together, and the stale comment goes. Tests should pin both sides. After the video is consumed in Save Me, the results should offer no btnDoubleCoins. A later run should offer watchVideoBtn again once a video is available. That case is probably the one where an interstitial has just been shown, so it is worth covering.